The client service getters each await GetFromJsonAsync into a local variable and then return it on the next line. This pattern repeats across the auth services. It adds noise and hides the fact that these methods just pass the response through. The methods should return the awaited call directly, with behaviour unchanged.

In the components service, the get-all and get-one methods each await httpClient.GetFromJsonAsync with ConfigureAwait(false). They store the result in a local, `components` or `component`, and return that local inside the try block. The local is never inspected or changed, so it carries no meaning. The same shape shows up in the product, permission, report, application and client/tenant services, so I want one consistent form everywhere.

I'll return the awaited expression directly and keep the `await` and ConfigureAwait(false). I won't drop `async` and return the task itself, even though that looks like the next step. Without the await, an exception thrown while deserializing would escape the try, and the catch would no longer handle it. Routes, query strings and the catch blocks stay as they are. A test should still show that an HTTP failure ends in the catch path, and that a successful response comes back unchanged.